The test scenes built for the menu and race do not behave like the real game. Dragging the garage panel by a small amount never lands on a neighbouring car, so the promo car, the coin car and the second owned car cannot be reached. The meter map selector's items sit too far apart for its snapping to work across the whole list. In a race, the player car drives over coins without picking them up. The built scenes should let the garage, meter selector and coin pickup act as they do in play, so the tests can check real behaviour.

The scene builder lays out ten meter maps 300 units apart and thirty garage buttons 200 units apart along their panels. The player car gets a flat box collider, 2 by 1 by 4, and its PlayerBody child sits 2 units below the root. These numbers were picked without regard to the thresholds the components themselves use, so the built scenes only partly work.

For the garage, the tests I want move GaragePanel to small offsets such as -50, 50 and -100 and expect the name, type and buttons to switch cars: -50 should reach the promo car (car 1), -100 should reach car 2, and +50 should bring up the in-app button, probably because the snap wraps to the last car, the coin car. With 200 between cars, none of these offsets comes near a different button, so ScrollRectSnap keeps car 0 selected. Spacing the buttons 50 apart lets each step land on the next car. I am not changing the snapping code to suit bigger gaps, because the components should stay as they are in the game; the scene data is what is wrong.

The meter selector has the same issue. Its loop probably only considers maps within some distance of the centre, and the comment I keep next to it should say the loop turns within 800. At 300 apart, only a few maps fit in that range; at 150, more of them do. I still need to check MapScrollRect's distance logic so that this claim is true and not just hoped for.

The car never reaches the coins because its collider is too thin, and the body trigger hangs below the road. I am making the root box 5 tall and leaving PlayerBody at the car's origin, with its 8 by 6 by 8 box, so both overlap the coins along the track. The race test should pin this down: after about 2.5 seconds the car is past z 15, Gold is 30, and every coin in the current track is inactive. The garage tests should check the text and buttons at each offset, and the remaining meter tests should confirm snapping across the whole list.